The SQLite helper used by the Common.Data stores can only be built by handing a file name to its constructor, so the IoC container cannot supply it. Consumers need it registered there, created unopened and opened afterwards, so they can depend on the abstraction and swap it in tests.

Right now SimpleSqlite has only a constructor that takes a file name, and that constructor opens the connection straight away. The container's transient binding probably needs a parameterless constructor, so the class can't be handed out that way. I'll move the body of the file-name constructor into a public Open(fileName) method and keep the old constructor as a thin wrapper that calls Open, so current callers behave the same. I'll also add an empty parameterless constructor that leaves the instance unopened, and declare that SimpleSqlite implements an interface exposing Open, IsOpen, the execute and fetch methods, the getters, Begin/Commit and the close methods.

The class's setup also has to bind that interface to SimpleSqlite as transient, but only if it isn't bound already, so a test can bind a substitute first. An unopened instance has a null reader, so IsOpen should return false before Open. That part is safe. Whether the other methods handle a null connection still needs a look. Tests should run the real stores, such as XpressLinkSettings and CaKeyFile, against a temporary install folder, and check that settings and keys are written and read back correctly.